ProdScan is now a type with nested members rather than a namespace, so the reporter group class no longer compiles: it cannot import it, and its bare `Status.Ok` returns no longer mean the command status. It needs to build again and behave exactly as before.

Today the group imports ProdScan as a namespace. Init, and the run method when AreReportersRun() is false, return a bare Status.Ok. After the loop sets each reporter's parent and calls Execute, the run method also returns Status.Ok. Init already declares SdCmdTbl.Status as its return type, and the other run paths return the same bare value, so the bare name was only ever meant to be the command status. With ProdScan probably a class now, the import has to become a static import. The bare name Status is then open to ambiguity. Reporters probably carry a Status property of type SdRptTbl.StatusType, and the static import could bring more names into scope.

Other product files add a Status alias yet still write SdCmdTbl.Status in full on their returns, and an alias probably does not win over an inherited member named Status. So I write SdCmdTbl.Status.Ok in full on all three returns. The early-return path, the reporter loop and Init keep their current outcomes. A test should pin that the group returns Ok whether or not reporters run, and that each reporter gets the parent and executes.